The start tests still build the running program by hand. They make their own model folder and event recorder, start the entry point, hook up the observer, show the main window and pump events, then tear it all down in reverse. They also carry private helpers to find the directory view and list tree node names. Other tests already share a program fixture that does all this. Move the start tests onto that shared fixture, so that startup and teardown live in one place and these tests read as plain assertions about how the program behaves.

Right now StartTests holds its own ModelFolder and Recorder. Its constructor saves the MRU file, calls bassEntryPoint.start(), adds the recorder as an observer, takes the MDI from the controller, shows it and calls Application.DoEvents(). Dispose closes the MDI, restores the MRU file and disposes the folder. On top of that it has two helpers: directoryView() walks MdiChildren for an undisposed DirectoryView, and names() reads the child texts of a tree node. The Program class already holds the same wiring: a folder, a recorder, the mdi and the directory view, plus node lookup. So this file is a second copy of the fixture, and the copies can drift apart.

I'm replacing all of that with one Program field. The constructor now only saves the MRU contents. Dispose restores them and then disposes the program. That order reverses the old one, where the window closed before the file was restored. It should still work, because restoring the MRU file does not depend on the window. The bassMessage setup for validateProject becomes a call to program.send with the procedure, the parameter and a dataPath. The recorder checks go through program.recorder. Where the test used to search for the DirectoryView, I assert that program.view has program.mdi as its MdiParent. That pins down the same thing: the view is joined to the main window.

For the child names I want program.names("BASS_Root"). It stands for the old view.getTree().Nodes[0] and probably resolves through Program.node. Here is the catch: node() calls find() on the children of the top node, so it never matches the top node itself. I'm changing node() to return the top node when its Text equals the name and to search below it otherwise. That keeps every existing lookup working and lets the root's own name reach its children. EventViewerTests is moving to the same fixture at the same time, through program.window<EventViewer>(), so the pattern stays the same across files.

The test that reloads the root needs care. It moves the model folder to a sibling named "second" and then asserts that the old root is kept when the MRU entry points at a folder that is not a model folder. It used to read folder.Root after the move. I now capture program.folder.Root into a local before Directory.Move, so every later assertion compares against a fixed path. The check on bassRoot in the config reads through a static accessor on ModelFolder. That names the config document of the test run, so the test no longer calls bassStaticCommon.getBASSConfigDoc() directly.

One thing still needs a look. After the second menu item switches the root, the old code found the directory view again and skipped disposed ones. The new assertion counts program.names("BASS_Root") and expects 4. If Program keeps a reference to the first view, and loading a root replaces that view, the count would come from a stale tree. I need to confirm that Program.view points to the live view after a reload, or that the reload refreshes the view in place. I also need to confirm that the top node's text is really BASS_Root in both cases.

The tests should still pin down the same behaviour as before. The main window is an MDIContainer whose title contains the root. It is the common feedback target and the splash screen is hidden. The tree lists community, projects, property and fish. Validating projects\demo\demo.prj produces projectValidated. A folder that is not a model folder reports "BASS directory not found" and leaves both bassRoot and the config entry on the old root. A real second root is taken up and still shows four top-level entries.